`createCompletedSingletonChannel` returns a channel that contains the item, but its writer is never completed. Any reader that drains the channel waits forever after the one item. The channel should actually be completed, as the name promises, so that readers finish after that single item.

At present `createCompletedSingletonChannel` builds a channel inside an F# async builder. It binds on `ch.Writer.WriteAsync(item)` and then returns the channel. The writer is never marked complete, and the doc comment even admits this. A consumer that reads until the channel is done, for example `ReadAllAsync` or a loop on `WaitToReadAsync`, gets the item and then blocks indefinitely. The fix is to call `ch.Writer.Complete()` in the continuation after the write finishes, just before `builder.Return(ch)`. Completing there, after the write, matters: completing first would make `WriteAsync` fail. Doing it in the continuation also keeps the existing Bind/Return shape intact.

The doc comment must be rewritten to say the writer is completed. A test should drain the returned channel and assert that exactly one item, equal to the input, arrives and that the read then ends. It should also assert that `Reader.Completion` finishes.